The scene text dump that the harness reports lists only TextMeshPro labels. Screens that still use Unity's legacy UI Text component show up with no text at all. That makes those screens impossible to read or assert on. The dump should list the visible text of both kinds of label.

Right now the dump goes through every root in Engine.RootObjects and asks for GetComponentsInChildren<TMP_Text>(). For each one with non-empty text it writes the transform path and the text, with newlines flattened to " / ". UnityEngine.UI.Text does not derive from TMP_Text, so any legacy label is skipped silently. For someone looking at the dump, that screen seems to have no text. I could run a second GetComponentsInChildren<UnityEngine.UI.Text>() pass, but that splits the output into two groups and breaks hierarchy order.

Instead I'll fetch every Component once and pattern-match each one. A TMP_Text gives its text, a legacy Text gives its text, and anything else gives null. The IsNullOrEmpty check then drops the nulls along with empty labels. This keeps one ordered list, and the path and newline formatting stay as they are. A test should check that a legacy Text label and a TMP label both appear with their paths, and that empty labels are still left out.